After a successful check-in, the print info can appear twice, and the app can shut down right after printing. It should appear exactly once, when the check-in window closes, and the application should keep running afterwards.

After check-in succeeds, the success branch sets Common.Config.EnterContinue and IsPrint, calls ShowPrintInfo(PrintData, result.Data.RoomNo), and then calls OnClose(). The close handler, when IsPrint is true and clickTime <= 1, hides the view, sets KfCheckInIsShow, IsCheckedMultRoom and IsCheckInSuccess, and calls ShowPrintInfo again with this.RoomInfo.RoomNo. If that call returns true, it calls Application.Current.Shutdown(). So one check-in can trigger two print-info displays, and a true return ends the whole kiosk app. That is probably left over from a flow that no longer applies.

I'll keep one call, in the close handler, because that is where the check-in flags are set, and drop the call in the success branch. I'll ignore ShowPrintInfo's return value and drop the Shutdown call. I'll also drop the explicit view.Hide() in that branch. I still need to check that the window actually closes through OnClose and does not stay visible behind the print info. I also need to check that result.Data.RoomNo and RoomInfo.RoomNo name the same room. A test should confirm that one successful check-in shows print info exactly once, that the app stays running, and that a second close with clickTime above 1 shows nothing.